The document-type selector in the business objects layer still goes through the old EF-based engine repository, while the document engine now owns that lookup and works over a Dapper context. Route the selector through the engine so that branch filtering behaves the same everywhere.

Today the method opens an EF context and awaits EngineRepository.DocumentTypeSelectorAsync, passing the module, the branch from ParametrosEmpresa.ParametrosEstacion.IdSede, and the EF context itself. The await sits inside the using block on purpose, because the context must not be disposed before the query finishes. The engine's own selector, DocEngine.Validations.EngineFuncs.DocumentTypeSelectorAsync, probably expects a Dapper context rather than an EF one, so I can't just hand it the EF context.

I'll keep the EF context and the using block. From it I'll build a Dapper context with EvvaRex.Tools.Dapper.Cx.DapperContextFromEfFactory, passing context.Database.Connection.ConnectionString. That keeps the same database and leaves callers unchanged. The await stays inside the using. I need a using for EvvaRex.Modelos.DataRepository. The module enum references are changing at the same time (Modules.VENTAS to Modules.Ventas, Modulos.Producción to Modules.OrdenProduccion), so call sites elsewhere need updating. A test should check that the selector still returns the same document types for a given module and branch as before.